The radical multiplication and simplification code in the Solver namespace uses local names that say nothing about their purpose: `flag`, `array`, `array2`, `text` and `resultProbInfo2`. To follow the logic, a reader has to work out from context that one array holds radicands grouped by index and another counts radicals per index, or what a boolean is tracking. This slows review and makes changes to the step-generation logic risky. The wanted outcome is code whose local names state their roles, with behaviour and generated steps exactly as they are today.

There are two places to touch. In the first, where `resultProbInfo.last` is empty, the code compares the operands `expr1` and `expr2`. If their `variableCount` values are equal, it loops over `expr1.varList()` and sets a boolean when `expr2.hasVariable` fails for any entry. The operands are treated as matching only when that boolean stays false. The boolean is called `flag` and the loop variable is called `text`, but the value really is a variable name. So I will call them `hasUnsharedVariable` and `variable`, which makes the `if (!hasUnsharedVariable)` test read the same way as the comment above it.

The second place is the root-multiplication routine. It builds a ten-slot string array whose slots 2 to 9 start as "". Slots 0 and 1 stay null, and the existing comment explains why. For each term of `newPolyString`, it parses a `RadicalExprStr` and uses the converted index to do two things: bump a count in a parallel `int[10]`, and either store or append the parenthesised radicand in the string array. The string array is then `radicandsByIndex` and the int array is `countByIndex`. For each non-empty index, the code builds a "~;index;(inside)~" string and simplifies it through `RadicalExprOper`. It adds steps only when the count for that index is greater than 1. That built string becomes `radicalText`, and the `StepHolder` returned by `simplify()` becomes `simplified`. The inner boolean that starts collecting `endPoly` only after the current index `j` has been passed becomes `pastCurrentIndex`.

I am keeping this a pure rename on purpose. The code invites further cleanup. The index is converted with `Convert.ToInt32(radicalExprStr.index)` several times on each pass, and a dictionary could replace the fixed-size arrays. The squared-versus-multiply branch compares against the `radicalExprStr` left over from the last term of the earlier loop. Changing any of that could change which explanation text users see, or how the null slots 0 and 1 behave. Mixing such changes into a readability pass would make review harder. The names can be checked mechanically, and the logic can be looked at separately if needed.

The edge cases are about scope, not values. `simplified` is declared before the `j` loop and is reassigned inside it. Its `last` field feeds `startPoly` after the `countByIndex[j] > 1` block, so the declaration has to stay where it is. `pastCurrentIndex` and `endPoly` are reset for each qualifying `j`, and that must not change either. `variable` must not clash with any other local in that method, and `hasUnsharedVariable` is declared in a less deeply nested block than the later method's `pastCurrentIndex`. I need to check that no identifier I introduce shadows a field or a parameter.

Nothing else should need to change. All the renamed identifiers are locals, so no callers are affected. The string literals used in steps, such as "Multiply the expressions under the radical." and "Multiply out the expressions under the radical.", must stay exactly the same. The existing comments already describe these variables by role, and after the rename they line up with the names.

A test should fix the observable output before and after. For a product of two radicals with the same index, it should check the step list, the `startPoly`/`endPoly` values and the final `last`. For a product with mixed indices, it should check that radicals with higher indices show up in `endPoly` and that earlier results build up in `startPoly`. The squared-explanation branch should get a case where simplifying gives back the radicand unchanged. For the first method, two operands with equal variable counts should be tested once where they share every variable and once where one variable differs. Every output should match the current code exactly.